In the SQL query editor, the completion popup gets in the way. Once it has opened, typing a space, a punctuation mark, or a word that no longer matches anything leaves it open and empty, and it swallows the next keystrokes. A snippet shortcut also will not expand on Tab while the popup is showing. Typing should close a popup that no longer helps, and Tab should expand a snippet even when a completion list is open.

Right now the Tab handler only tries TryExpandSnippet when _completion is null. Typing a snippet's shortcut word is itself letters, so OnTextEntered has already opened the popup by the time Tab is pressed, and the snippet never expands. I'll let TryExpandSnippet run whatever the popup state, and close _completion when it succeeds. I'm not adding a check that the popup has no match, because a snippet shortcut should take priority over the completion list anyway.

OnTextEntered only ever opens the popup, on a letter or a dot, and never closes it. I'll close an open popup when the typed character is not a letter, digit or underscore, or when its CompletionList.ListBox.ItemCount reaches zero. After that check, the existing rule still reopens the popup on a letter or '.', so typing a dot closes the old list and shows the member list. Tests should cover: space closes the popup, a dot reopens it, a non-matching word closes it, and Tab expands a snippet while the popup is open.